Editing an account in Settings and saving it, for example to change only its folder, quietly replaces that account's secure options (security mode, protocol, cipher) with whatever the shared Secure Options dialog last held. Saving should keep each account's own secure settings unless the user changes them.

On save, the settings view copies Security, Protocol and Cipher from secureOptionsDialog into the account. When an account is loaded for editing, though, only the folder, password, Secure flag and so on are filled in. The dialog is never given the account's own values, so it still holds defaults or another account's choices, and those get saved over this account. The existing comment even says the options come "not from any account". I'll keep the save path as it is and seed the dialog from editingAccount when the account loads. Any later change through Secure Options then still wins, and the comment on save needs rewording to match. Rebuilding the values at save time would lose edits made in the dialog.

The test should add an account with non-default values ("Implicit", "TLS", "Secure Only"), open it in settings, change just the folder and save. It then checks that the folder changed and all three options survived. Secure options belong to the Pro edition, so the test sets the edition directly.